Hurrying crew training or a respec is priced in the wrong currency. The time cost is turned into a hard-currency amount, but the player is asked to pay that amount in credits. Also, unlock talents no longer refresh the inventory or count as unlock talents, because the check uses an old talent-type name. Hurries should charge hard currency, and unlock talents should work again.

In CrewController, HurryTraining and HurryRespec build a Price from OceanResources.TimeToHC(seconds). That value is a hard-currency amount, read from the time_to_HC table. Yet the Price is tagged ResourceType.Type.CREDITS, so the spend dialog would charge that many credits. The OceanResources code treats HC as its own unit, with ratio 100 converting to itself. So the fix is to tag these prices ResourceType.Type.HC. InputNameDialog already builds its HC price the same way. I leave TimeToHC itself as it is; only the currency label is wrong.

The talent checks compare against TalentType.Type.INVENTORY. The enum names are being brought in line with the data, as the MapType and ResourceType renames elsewhere show. The talents that change what the inventory shows are UNLOCK. There are two places to fix. One is where a new talent row triggers InventoryController.UpdateAll. The other is the loop near line 569 that collects unlockTalents from each crew row. I should probably grep for any other INVENTORY references.

A test should pin down three things. Hurrying shows and spends an HC price equal to TimeToHC(seconds). Adding an UNLOCK talent refreshes the inventory. The unlock-talent collection includes UNLOCK rows only once each.